The DbContext stamps audit fields on save in two places. SaveChanges and the async SaveChangesAsync overload each hold their own copy of the same loop. One loop sets CreatedBy and CreatedDate on added ITrackCreated entities. The other sets LastUpdatedBy and LastUpdatedDate on added or modified ITrackUpdated entities. The copies could drift apart, and then sync and async saves would record audit data differently. I want both save paths to keep using one shared audit-stamping behaviour, with no change to what gets written.

Right now SaveChanges and SaveChangesAsync(bool, CancellationToken) each take one DateTimeOffset.UtcNow per save. Each then walks the ChangeTracker twice. Added ITrackCreated entries get CreatedBy from _userProvider.GetUserName() and CreatedDate set to that instant. Added or Modified ITrackUpdated entries get LastUpdatedBy and LastUpdatedDate the same way. After that, each calls its base method. The doc comment over SaveChanges already says the async overload stamps "in the same way", and that promise is kept only because the code is copied.

I'll move the stamping into a private StampAuditFields method and have both overrides call it just before their base call. That keeps the comments about one timestamp per batch, and about equal created and updated times for entities tracked both ways. I'm not putting the logic in SaveChanges(bool) and letting the other overloads pass through it. That would depend on how EF's overloads call each other, which is less obvious than two explicit calls. Other SaveChanges overloads, such as SaveChanges(bool) and SaveChangesAsync(CancellationToken), may or may not reach these overrides depending on how EF chains them, so that needs a look. This refactor leaves that as it is. I'll also reword the summary so it describes both overloads sharing the stamping.

A test should check that sync and async saves stamp the same things. On an added entity implementing both interfaces, created and updated dates must be equal and the user name set. A modified entity must get only its updated fields changed.